The popup grid form refers to a TriState member meaning "not specified" under a name that no longer matches the shared enum. Other code across the solution now uses a single name for that value. The form should use it too, so that it builds and stays consistent.

In InfragisticsPopupForm, _allowRowFiltering starts out as TriState.UseDefault. The popupGridEx_LayoutRefreshed handler only writes Override.AllowRowFiltering when the field differs from that sentinel. It maps True to DefaultableBoolean.True and everything else to False. The shared TriState enum is being standardized on Undefined for the "not set" state. The other forms are moving their UseDefault and DontCare comparisons to Undefined, so this file's references to UseDefault probably no longer compile.

The fix is a rename. The default and the guard both move to TriState.Undefined, and the behavior stays the same: an untouched popup leaves the grid's own row-filter default alone. I should still check the AllowRowFiltering property setter and any designer-serialized values for leftover UseDefault references. A test should confirm that an unset property leaves the grid's filter override as it was. It should also confirm that True or False set explicitly does get applied on layout refresh.